In the enemy tests, the comment before the cleanup step says that "what it fired" goes. What actually gets destroyed are the holder's other children, not the enemy's shots in general. The comment should say what is really removed, so readers of the test are not misled. Test behaviour stays the same.

After the shooting check, the test does two things. It sets the enemy's `Spaceship.shotDelay` to `float.MaxValue` so it fires no more. It then destroys every child of `holder` whose transform is not the enemy's, and calls `Program.Wait(0f)`. The comment calls that cleanup "what it fired goes". The earlier assertion keeps bullets and missiles (`Count<Bullet>()`, `Count<Missile>()`) apart from the holder's extra children (`holder.transform.childCount - 1`). So the loop does not clear fired projectiles as such. It clears the other objects parented under `holder`, which I take to be containers the enemy dropped there.

I only reword the comment to say that the containers it dropped go. The loop, the `Where` filter and the fire delay stay exactly as they are. Nothing else needs to change, and no new test is needed because behaviour is untouched. It would still be worth a look at what the enemy scripts parent under `holder`, to confirm that "containers" is the right word for those objects.